The anonymous version endpoint runs its owner-setup check against the catalog without the request's cancellation token. When a client disconnects or aborts, that database query keeps running for nothing. The check should stop when the request is cancelled, matching the wider push to thread cancellation through async calls.

Today the /api/version handler takes only ICatalogDbContext and calls OwnerOnboarding.NeedsSetupAsync(catalogDb) inside a try with a bare catch, which reports any failure as "setup not needed" so the version call still succeeds. The query has no way to learn that the caller has gone away. Minimal APIs bind a CancellationToken parameter to the request-aborted token, so I add it to the lambda and pass it through. NeedsSetupAsync probably needs to accept a token too. Whether it does, and whether it forwards the token to its EF calls, still needs a look.

One edge case is the bare catch. It will also swallow an OperationCanceledException from an aborted request and fall through to building the response. That is harmless, because the client is already gone, so I keep the catch and its "never fail the version call" contract as it is. A test should pin down two things. The token reaches the setup check. A catalog failure still yields a successful response with setup not needed.